Both the alert manager and its test reach into frmAlert for its OK button by the control name cmdOK. That ties them to a private detail of the form, which may be renamed or rebuilt. Both should work against the form's standard accept button, so that changes inside the form do not break them.

Today CAlertManager builds a frmAlert when bit 2 of AlertType is set. It wires Acknowledge(oAlert.AlertID) to oMessage.cmdOK.Click and then calls ShowAlert. The test clicks f.cmdOK to acknowledge. Both depend on a field name inside the form. Windows Forms already gives a public way to reach the confirm button, the form's AcceptButton property. Using it as a Button and handling its Click keeps the behavior and drops the tie to a named member. I cast with CType instead of TryCast because a missing or non-Button accept control should fail loudly, not silently skip the acknowledgement. This holds only if frmAlert really sets AcceptButton to its OK button, so I still need to check the form's setup.

The test should keep proving the same path. When the IBM ticks complete the breakout, the alert form opens. Clicking its AcceptButton must set oAlert.Acknowledged, and the status must end up as Alert_Triggered. I also need to look for other callers that use cmdOK.